After activating a licence on a fresh install, programming a controller does not work until the application is restarted. The activation path sets the master key from the NIP but never fills in g_Nip or the controller's app password, which only get set when the app starts with a licence already present. Activation should leave the app ready to program straight away, with the same app password a restart would produce.

Right now the activation handler builds g_MKey from the NIP entered in the activation window, makes sure the data folder exists, saves the licence, hides the activation window and shows the main window. The other path, the one that runs at startup when a licence is already present, does more. After hiding the activation window, it turns g_MKey into g_Nip through ManufacturerKeyGenerator.GetCodeForKeyGeneration and the nibble-packing loop, then copies that into Controller.Configuration.AppPassword. On a fresh activation that step never runs, so AppPassword stays null or holds whatever it had before until the next launch.

I could paste the same block into the activation handler, but that leaves two copies of the packing loop to drift apart. So I'm moving it into one private method that both paths call. In activation I call it right after g_MKey is assigned, because it depends only on g_MKey. Its behaviour stays exactly as it is today. AppPassword is given a five-byte array if it is null. GetCodeForKeyGeneration must return at least 10 values, because the loop reads indices 0 to 9. Values above 0x0F would spill into the high nibble, as the existing comment warns. AppPassword still gets its own copy, so later writes to g_Nip do not change it.

The startup block in the other spot becomes a single call. A test should activate with a given NIP and check two things: AppPassword matches what the startup path derives from the same licence, and AppPassword is a separate array from g_Nip.